When the world map closes (for example, returning to the main menu or loading another game), tutorial hints that are still open stay on screen. They float over whatever comes next and no longer belong to anything. Closing the world map should clear away every open tutorial hint.

CloseWorldMapInternal tears the world down in a documented order: it hides the map, stops coroutines, drops the factions and planes, and then nulls the statics. Nothing in that sequence touches the tutorial hints, so a hint window that is open when the map closes survives the teardown. It probably also keeps pointing at world objects that are about to be cleared. The fix is to call TutorialManager.CloseAllTutorials(true) as the first step, before HideWorldMap. At that point the world data the hints might reference still exists. I'm assuming the true argument means "close immediately, no animation or callbacks". I still need to check its signature. I'll update the summary comment so the order it describes includes closing the hints first.

The scene setup elsewhere now wires a TutorialManager under the singletons for the menu. So the manager should exist when this runs, but I'll confirm that CloseAllTutorials is harmless when no hint is open. A test should open a hint, close the world map, and assert that no hint window remains active.